The simulated PLC behind the communication driver does not behave like the real device, so program upload and modem dialing cannot be exercised without hardware. Write-multiple-registers requests come out garbled, because register values do not match what the PC sent. The modem dialog never reaches CONNECT: its init string gets ERROR, and its dial command is rejected because it carries a phone number. The simulator should answer the init string with OK, accept a dial command followed by a number, and store written registers correctly. Upload and dial-up can then be tested end to end.

Right now DecodModem buffers bytes until CR and switches on the whole of rxmodem, so only the bare string "ATD" starts the dial sequence. Anything else gets "ERROR". frmModem dials with Modem.KCMD_DISCAR followed by the number, and Modem.InitModem sends "ATV1Q0" first, so both fail. The fix is to fold any string that starts with "ATD" or KCMD_DISCAR into the "ATD" case. A bare "ATD" still matches that way. "ATV1Q0" gets its own case that queues " OK" on a short non-blocking timer. InitModem reads the reply 500 ms after it sends and looks past the first character, so " OK" with a leading space and a 100 ms delay should satisfy it. Other commands still get ERROR.

The register write decode is the second bug. At byte 7 the byte count is already halved into nRegs, but each later data byte is then stored as a register on its own. That fills every register with a single byte and leaves the second half of the payload unused. I'll pair the bytes, high byte first, using the existing bth and fbtl fields, which byte 7 already resets. After an even byte count fbtl ends up false again, so the CRC handling that follows probably starts from the same state as before, though that branch still needs a look. If the byte count is odd, btrx/2 truncates and the extra byte falls through to the CRC path. The driver always sends whole registers, so I'm leaving that as it is.

CommResp turns its timer off before it sends. The dial sequence relies on the first InitTmrTx blocking until the echo has gone out, so that txmodem is not overwritten too early. If a blocking InitTmrTx waits for the timer to go idle, which seems likely, it returns as soon as the timer is disabled, and that now happens before the send. Moving the disable to after TxModem or TransmiteADU keeps the timer one-shot and means a blocking call returns only after the bytes are out.

On the driver side, ConectaModem now has to raise commset.fInitModem together with finitmodem. That is the flag the simulator reads to decide between modem and Modbus. Tests should cover three things. Uploading a compiled project should produce the expected message count for the program and the IHM screens, and the total byte count should match. A wrong slave address should end in the timeout message. Driving frmModem should get through to CONNECT.